The sentinel meaning "no item here" is being renamed across the item library, and every place that tests an item id against the old name has to follow. This covers the rune-slot checks in MetaGame's unit-unlock logic, event item consumption, and shop and merchant display code. One marketplace event even refers to it through a different path, `ItemLibrary.ID.NONE`. Until all references agree, the project will not build. The unlock conditions and every other check must behave exactly as they do now.

In MetaGame, two unlock conditions check whether a unit is fully runed. The first is a SpearMan whose `itemWeapon` is level 3. The second is a StandardBearer whose `itemArmor` is level 3. For each of `rune1`, `rune2` and `rune3`, the condition requires the rune to be non-null and its `id` to differ from `ItemLibrary.ITEM.NONE`. When all of that holds, it calls `unlockUnit(unit.type, 2)`. The logic is correct. The only issue is the name of the "nothing" id, which is becoming `ItemLibrary.ITEM.EMPTY`. Any leftover reference to `NONE` will stop compiling once the enum member is renamed, which is probably done in ItemLibrary itself and still needs a look.

I am doing a straight rename rather than adding a helper such as an "is empty" method on Item. There are many call sites in events, UI and MetaGame, and a helper would mean reshaping each null-plus-id condition, which risks changing short-circuit behaviour. I keep every null guard and comparison operator exactly as it is, so a null rune still fails the unlock and an empty-id rune still fails it.

Elsewhere the same swap applies to the event `execute` methods that consume `itemRequired`, to the pendulum loot checks, and to `UIMerchantItem`, `UITransactionShop` and `UIBlacksmithCraft`. `EventMarketplace1` used `ItemLibrary.ID.NONE`, which I align with the others. I should also check serialized data or string lookups that might store the old name. A test should confirm that a level-3 SpearMan weapon with three real runes unlocks at level 2, and that one with an empty or null rune does not. The same two cases should be checked for StandardBearer armor.